The validation and update logic for treaty benefit rates builds its SQL by pasting record values (organisation, treaty, treaty detail, benefit, sum insured to, active flag, rate code) straight into the statement text, quoting some and not others. A value containing an apostrophe, an empty value or an unexpected format breaks the statement or changes what it matches. These checks decide whether overlapping or duplicate rate bands can be saved, so they must behave predictably for any input. The record values should be passed to the database as bound values, with each query's behaviour otherwise unchanged.

Every query in this service is built the same way. It concatenates `GetColumnValue(record, ...)` results into the WHERE clause. Org_ID, TREATY_CODE, TREATY_DETAIL_CODE, BENEFIT_CODE and SUM_INSURED_TO go in unquoted. ACTIVE and RATE_CODE are wrapped in single quotes by hand. The text then goes to `DB.ExecuteQuery(strQuery, command)` or `DB.ExecuteDML(strQuery, command)`. This happens in the max-sum-insured lookup, the update that shifts SUM_INSURED_FROM, and the duplicate and overlap checks in BeforeSave and the matching update-time checks. Each of those checks runs two queries: a `select *` for an exact SUM_INSURED_TO match and a `count(*)` for bands above it.

The cause of the trouble is that the statement's meaning depends on the record's contents. An apostrophe in ACTIVE or RATE_CODE ends the literal early. An empty numeric value leaves something like `Org_ID=` and the statement fails to parse. Text in a numeric field is read as SQL. Each record also produces different statement text, so the database treats every call as a new statement. Binding values fixes all of these at once, so I am replacing each pasted value with a named placeholder (`:ORG_ID`, `:TREATY_CODE`, and so on) and building an `OracleParameter[]` from the same `GetColumnValue` calls.

I could have added a quoting helper that escapes apostrophes and quotes every value, since the code already quotes two columns by hand. That still leaves type handling and null handling to string formatting, and it keeps the statement text varying. I am using parameter arrays with the three-argument `ExecuteQuery`/`ExecuteDML` calls instead. I still need to check that those overloads exist on `DB`, that they attach the parameters to the shared `command`, and that they clear the previous call's parameters. BeforeSave and the update path each reuse one command for two queries, and leftover parameters would break the second one. In the update that sets SUM_INSURED_FROM, the four record-derived key values become bound. `FromAmount` and `rateCode` are still concatenated and still need a look.

Ordering is the main edge case. ODP.NET binds by position by default unless `BindByName` is set, and I have not confirmed how the helper configures that. So I am building each array in exactly the order the placeholders appear in that query's text. This matters where the order differs between queries. In the BeforeSave count query, ACTIVE comes before SUM_INSURED_TO. In the update-time queries, SUM_INSURED_TO, RATE_CODE and ACTIVE appear in different orders in the two statements. Under positional binding, a mismatched array would silently compare the wrong columns.

Types are the other concern. `GetColumnValue` probably returns strings, so the binds will probably be character values compared against numeric columns such as SUM_INSURED_TO. Oracle converts the bind to a number in those comparisons, which matches the old unquoted literals. ACTIVE and RATE_CODE were quoted literals before and become character binds now, so their comparisons stay textual. A missing value now binds as null. The condition then matches nothing, where before an empty unquoted value produced a syntax error.

Tests should show that each check returns the same rows as before for ordinary records. This includes the exact-match and greater-than branches in both BeforeSave and the update path, and the SUM_INSURED_FROM update touching only the intended row. They should also show that an ACTIVE or RATE_CODE value containing an apostrophe no longer breaks the statement. One case should use a SUM_INSURED_TO that differs from the other numeric keys, so a swapped bind order would show up in the results.